The public surface of the FileNameTemplate class uses awkward, numbered names: the template string is a field called FileNameTemplate2, and the method that expands macros is Expand2. Neither has an unnumbered counterpart, so the suffix only confuses readers and callers, who wonder whether a newer or older variant exists. I want the field renamed to Template and the method renamed to Expand, with the same signature and behaviour. Every caller, including the footer-renaming code and the logging tests, should compile and behave exactly as before.

Right now FileNameTemplate exposes a public string field named FileNameTemplate2 next to CurrentFilePath, DestFileName and the rest. It also has a method Expand2(string template, string defaultValue = null, bool? fileSafe = null) that resolves macros against the current context. ExpandForFile sets CurrentFilePath and DestFileExtension and then returns Expand2(FileNameTemplate2). Clone copies FileNameTemplate2 along with the other fields. No method is called Expand and no field is called Template, so the "2" suffix tells us nothing. It looks like a leftover variant and makes the API harder to read.

I'm doing a pure rename, with no wrapper or obsolete alias kept under the old names. Keeping Expand2 as a forwarding method would leave the confusing name in place for anyone who finds it through autocomplete. The callers I know of are the footer-renaming code, which builds a FileNameTemplate with CurrentFilePath and calls Expand2(this.FooterText, null, default(bool?)), and the logging tests. I can update both directly. I'll still search the rest of the project for other references to FileNameTemplate2 and Expand2, including any settings-loading code such as LoadSettings that might assign the field. That part of the file needs a look before I treat the rename as complete.

Inside the class, the rename touches the field declaration, the Clone initializer, the method name, the call in ExpandForFile, and the comment in the macro lambda that refers to "this same Expand2 call", which should name the method correctly. The parameters, defaults and macro-resolution logic stay as they are. The expanded output should therefore be identical.

For tests, the existing assertions are enough once they use the new names. The test object template should produce "123-quick brown fox-report-03.pdf", the regex-argument cases, the custom-text and date case, the unknown-macro passthrough, the default-value case with an unclosed brace, and the path-segment case "Jobs/2024/". The nested case built with Template = "{*ContainerName}{*SrcFileName}" should still give "a.x" and then "a.b.y" from ExpandForFile. That confirms the renamed field is what ExpandForFile reads, and that the container state carries over between calls.